The longest tip-to-tip path that `TreeMaxDoublePath` finds in a tree has no test for the case where it turns at an inner fork instead of at the root. The colon centre line has this shape. A wrong result there would quietly shorten the line, so the behaviour needs pinning down.

The existing tests cover copying and root lookup, but nothing checks `TreeMaxDoublePath` when the best path bends below the root. In a centre-line tree the root is just a starting point, so it is often a leaf-like end. The case I want is root 1 with child 2, and from 2 two branches, 3-4-8 and 5-6. The path through the root, 8-4-3-2-1, has four edges. The path bending at 2, 8-4-3-2-5-6, has five, so only a correct search returns it.

I pass a weight function that gives 1.0 to any node with a parent and 0.0 to the root. Each node's weight then acts as the length of its edge upward, and the expected length is 5.0. I also assert the exact node sequence, longer branch first, so both the length and the ordering of the returned path are fixed. No production code changes. If this fails, I look at `TreeMaxDoublePath` next.